Closing the main window asks two questions: first whether to make a backup, then whether to close. Today the test only checks that answering No keeps the window open. It does not check what happens when the user types letters. Typing letters that match none of the first box's buttons should leave that box up, and a later "n" should still answer No. The window must stay open. A failure should show what was asked.

Right now Job8 turns on GsBackupRem, shows the main window, and hands mdi.Close to Dialogs.Answer with DialogResult.No. It then checks that two messages were told and that the window is still visible. That checks the click path but not keyboard mnemonics. A box that reacts to any letter, or that ignores a case-insensitive match, would go unnoticed. I want to type "i", "I" and then "n" into the first box. The first two name no button, so the box should stay up, and the "n" should answer No. The second box is then answered with No as before, so the total should still be two.

To type into the box I post WM_CHAR (&H102) through the internal XplatUI.PostMessage, which I reach by reflection. Posting puts the characters through the real message loop, the same way real typing arrives. I send them to the box's ActiveControl, or to the box itself if nothing has focus, because the focused button is what receives the keys. The work callback must type only once, so a typed flag makes later calls return False. The count assertion should list the messages told, so a failure shows what was actually asked. Dialogs.Answer probably needs a work parameter that takes the box and returns whether it handled the box. I still need to check that.